When ContentControl's ItemsSource is swapped for a different collection, the old collection keeps notifying the control, so stale changes leak into the displayed items. Clearing a bound collection also fails to refresh the content. Each should show only the current collection's contents.

Right now, when the control sets up its items it removes Collection_CollectionChanged from the current source and then adds it again. That stops double subscription to the same collection. But ItemsSourceChanged only resets Content to Container and calls SetItems, and it never detaches from the previous source. The comment even says an earlier, different collection stays subscribed. So edits to the old collection still run through the handler and change the view of the new one. The fix is to check the old value in ItemsSourceChanged and, if it is an INotifyCollectionChanged, unsubscribe from it before rebuilding. I also need to update the comment.

Separately, the handler works only from e.OldItems and e.NewItems. A Reset, such as from Clear(), probably carries neither, so nothing updates. For a Reset I want to rebuild everything with SetItems and return early. Tests should check that changing the old collection after a swap leaves the new view alone, and that Clear() empties the view.